When the configured layer is a nested path such as "Parent::Child" and it does not exist yet, the command creates a top-level layer named only after the last segment. That layer sits in the wrong place in the hierarchy, and the next lookup by full path still misses it. The full path, including any missing parent layers, should be created in red, and the objects should then go onto that layer. If creating the layer fails, this should be counted as a failure rather than passing silently.

Right now, when `doc.Layers.FindByFullPath(cfg.Layer, -1)` finds nothing, the code builds one `Layer` named with the text after the last "::" and adds it with no parent. A path like "A::B::C" therefore yields a root-level "C". That is not the configured path, so every later run misses it again and then fails to add another root "C", because a root layer with that name already exists. The fix is to create the whole chain. `doc.Layers.AddPath(cfg.Layer, Color.Red)` creates each missing segment and returns the index of the leaf, so I use it instead of splitting strings and setting `ParentLayerId` by hand. The red colour stays as it is. Whether parent layers created along the way also come out red depends on how `AddPath` assigns colour, so that still needs a look.

`AddPath` can return a negative index, for example on an invalid name. At present that case would just skip the `li >= 0` block and report nothing. I will set `failed = ids.Count` so the whole batch counts as failed. A test should start with no layers at all, configure "A::B". It should check that exactly A and A::B get created, that the objects land on A::B, and that a second run reuses that layer instead of creating another.